PickContent in the card serializer names its cast variables c1 through c8. A reader cannot tell which card type each one holds without going back to the cast line. This slows down review and makes it easy to pair a card with the wrong content builder when new card types are added. Every branch should carry a name that states its card type. The serialized output must not change at all.

PickContent tries each card type in order with an "as" cast and a null check. It covers PictureCard, VideoCard, PdfPageCard, WebPageCard, MapCard, TitleCard, DrawnCard and AudioCard, and hands the cast card's Content to the matching Create…ContentValue builder. Title and drawn cards both go to CreateColorContentValue. All the others also pass isUploading through. The results are correct, but the locals are named c1 to c8. Checking that each branch calls the right builder means reading the cast line and the call together. The comment after the chain says these checks must accept the same card types as PickContentType, so keeping the mapping easy to audit matters.

I'm only renaming each local to match its type: pictureCard, videoCard, pdfPageCard, webPageCard, mapCard, titleCard, drawnCard, audioCard. I considered changing the chain to pattern-matching "is" expressions or a switch, which would drop the separate locals. That depends on the project's language version, which I haven't confirmed. It would also change how the code is structured, when the goal is only clearer naming. I'll keep the order of checks, the comment between the title-card cast and its check, and every builder call and argument exactly as they are.

Since the names are method locals, nothing outside this method is affected. I'll check that none of the new names shadows a field or parameter in scope in this class. A test should check that serializing one card of each of the eight types still gives the same content values as before. It should cover both isUploading values, and confirm that title and drawn cards still produce colour content.